The three last-turn wheels in the game menu do not land exactly on the angles their script asks for. Each frame the current rotation's quaternion components are added to the target Euler angles, so every wheel picks up a small offset of up to about a degree per axis that feeds back from frame to frame. This holds both while the wheels turn and after they are held at the final 30 degree pose. Each wheel should sit exactly at the angles in its w*rX/Y/Z values.

In the update branch that runs the animation, each wheel's rotation is set to Quaternion.Euler of transform.rotation.x plus its own w*rX (w1rX, w2rX or w3rX), and the same for y and z. The existing comment admits that transform.rotation.x is a quaternion component and not an angle. Those components lie between -1 and 1, so they add up to about a degree per axis. The amount depends on the rotation set in the previous frame, so the pose feeds back on itself instead of being a pure function of the w*r fields. The else branch, which holds the wheels at 30 degrees on X once viewed, does the same for Y and Z.

The fix is to pass the w*r values straight to Quaternion.Euler and to drop the transform.rotation terms and the comment that explains them. I considered reading transform.eulerAngles to keep the "base plus offset" idea. But the w*r fields already hold absolute angles, and adding the current angle would compound every frame and spin the wheels. The PlayerPrefs flag and centerScript.SetOn() logic is not touched.

The door rotation script has the same pattern, and I am fixing it at the same time. Other scripts that add transform.rotation components to Euler angles probably need a look too. One edge case is whether any wheel was tuned by eye to the old small offset. After this change the rest pose becomes exactly 30 degrees on X plus w*rY and w*rZ, which may look slightly different. A test should set known w*r values, run one update in each branch, and check that each wheel's rotation equals Quaternion.Euler of exactly those values. It should also check that the rotation stays the same over repeated frames.